Right now the core test suite checks only the string cypher. The number helpers, the network check and its observers, the view's command dispatch and the level factory have no tests at all. A change to any of them could break the menus or progress without anyone noticing. I want tests that pin down how these behave today. The network test has to run on a machine with no network: the check should fail quickly and tell its observers they are offline, not hang or depend on the outside world.

The test class holds one fact, for Cypher.getStringCypher, and everything else in core is untested. I want to pin down the formatting and parsing helpers in Utils exactly as they behave now. ConvertToMoneyString groups digits with dots ("1234567" becomes "1.234.567", "500" stays "500"). ConvertLongtoString groups with commas. GetCompactNumber drops the fraction below a thousand ("999" for 999.9) and gives "1.5K" and "2.5M" above that. ConvertMoney gives "15 K" for 15000 but leaves 10000 as plain "10000", so its threshold sits somewhere above ten thousand, and that boundary is worth a test of its own.

Parsing has edges worth fixing in place. GetInt accepts " 7 " with spaces and gives 0 for "7.5". The string extension "3".GetInt() should agree with it. GetFloat(null) gives 0. Get360Angle maps -30 to 330 but leaves 360 as 360, not 0. RollChance(0, 1) returns 1. These are the cases where a tidy-up is most likely to change behaviour by accident.

The network part is where the harness matters. NetworkManager is a singleton, and CheckConnection is not public, so I reach it through Engine.Call. Once the session has waited 0.1 under game.Run, the test registers two observers and unregisters one. After the check, the registered one should have heard exactly one false and the other nothing, and IsConnected should be false. For that to be true on any machine, the start-up code has to make web requests fail at once. I route WebRequest.DefaultWebProxy to a closed port on the local machine. That is more reliable than hoping the test box has no network, and it does not reach out to any real host. The odd spelling RegisterObsever is the existing public name, so the test uses it as it is.

For ViewScript, the point is that OnUpdateUI finds the handler by the name of the method the delegate wraps. Registering ShowScore and sending "ShowScore" should pass the same dictionary through. After UnRegisterUpdater, the same command should leave the earlier value alone and record "Not Register delegate ShowScore" in Engine.Errors, so I check that message text too. The view needs a GameObject in a live Session, so the test creates one first.

LevelFactory reads the real leveldata resource through LitJson. For level 2, I expect chapter 1 with nothing opened yet. Writing 12 to the "chapterlvopened0" pref should then show up as LevelOpened for level 1, so the opened count probably comes from the chapter's pref key. For the boss data at 30, 0, the enemy count should equal the length of the id list, and the list should contain 14. SaveLevelSelected(2, 5) should store 1 under chapterCurrent and 5 under levelCurrent. The stored chapter is one less than the argument, and I want that offset fixed so nobody "corrects" it by accident.

Building a Session loads the scenes, so the scene setup has to provide the parts these code paths reach. That means the camera resize, the managers, the reporter, the hero's health and spine controller, and the spinning items. The enemy special beam and Vegeta's final burst need the components their prefabs actually carry. Without them, creating the session itself could fail before any assertion runs, and that has to be checked before the tests are trusted.